The dress-up screen, along with the level 1 mask steps and the face-cleaning pimple and eyebrow steps, currently looks up each UI Image component every time a choice is applied. The fields behind these visuals don't say what they should hold. Nothing stops a designer from wiring an object with no Image, and that mistake only shows up as a null reference when a player taps a choice. The wanted outcome: each visual's reference is the Image it changes, a wrong wiring is caught when it is set up in the editor, and every selection looks exactly as it does now.

Right now DressChange, HairChange and the eye shadow, lips, lens and blush handlers each set a flag, log it, and swap the sprite. They do the swap by calling GetComponent<Image>() on the target (dress, hairgirl, eyesShadow, lipschange, lensImage, blush) and setting overrideSprite on the result. After that they play a random voiceover and toggle panels. The only reason these targets need a component lookup is that the references are not held as the component they are used for. That costs a lookup on every tap. It also means a target with no Image returns null and throws at runtime, far from the place where it was wired.

I'll type these references as Image and set overrideSprite on them directly. Caching the component in Awake would also remove the repeated lookup, but it adds a second field per visual. It also still leaves the Inspector free to accept an object with no Image. Typing the field lets Unity refuse a bad assignment up front. The same pattern appears in level1Controller, where soap switches between greenmask and redmaskk. It also appears in FaceChangeController, where the pimple images get pimpler and eyebrowR and eyebrowL are disabled through the Image. Those places should change the same way, so that disabling acts on the Image directly.

The field declarations have to become Image for this to compile. The scene and prefab references will probably need re-checking and, where needed, reassigning, because a reference saved as a GameObject may not carry over to an Image field. The flags, logs, voiceover calls and panel toggles keep their current behaviour. A test should pin down a few things. Each handler should set overrideSprite on its own Image to the chosen array entry. The level 1 back-and-forth should restore redmaskk and greenmask correctly. Disabling an eyebrow should hide only its Image.